The play command in the test driver checks by hand whether the boombox's current clip matches the requested song. It compares the clip name both directly and with the file extension stripped, ignoring case. BoomboxItem probably makes the same name decision on its own side. The driver should ask the boombox for that verdict instead of keeping a second copy of the rule that can drift out of sync.

Today the "play" case sets boombox.requestedClip, calls StartMusic(true, false), and then reads boombox.boomboxAudio.clip.name. It treats the clip as matching when that name equals idAndSong[1], or when the name with its extension removed equals it, both ignoring case. Otherwise it prints a "?" warning that names the clip that is actually playing. I suspect BoomboxItem selects clips by the same matching logic, but that still needs a look. If the two copies differ, for example one trims extensions and the other doesn't, the driver reports false mismatches.

I'll move the rule into a static BoomboxItem.IsNamed(clip, name) and call it here, so the selection code and this check share one definition. The warning text stays as it is and still prints clip.name. A null clip still fails when the warning reads its name, as it does now. Tests should pin down exact matches, case-insensitive matches, matches after stripping the extension, and a non-match that produces the warning.